The player's scene, as it is built in code, is missing much of what the dice, video and map features need. The sheet has no dice buttons to roll from or right-click. The dice right-click menu does not start hidden. The thrown and on-video dice prefabs have no face tables, so a landed die cannot be read. The green-screen sliders keep default ranges. The scene-shortcut dropdowns are empty. The transparent toolbar window has no controller. The scene should hold all of these as the saved scene does, so that rolling dice, the right-click dice menu, green-screen placement, map tools and shortcuts behave and can be tested from the start.

Today the scene setup registers a long list of controllers by type, hides a few forms, and in `Loaded` callbacks wires the room-code input and fills the character sheet's dropdowns. Nothing sets up the dice. `UIDndDiceController`'s d4 to d20 prefabs and their UI counterparts reach the game with no type flag and no angle lists. No `RightClickDiceButton` exists, so the sheet's roll-from-a-row paths and the right-click menu have nothing to act on. `TransparentWindow` is not in the controller list either. The new dice and video tests, which roll from a sheet row, use the dice menu, react to natural 1s and 20s, and place the green screen, depend on all of this.

The real work is the face table. `Dice` reads a result by comparing the die's rotation against its per-type angle list, so entry n has to be the rotation that turns face n straight up. I plan to derive it from face normals with `Quaternion.FromToRotation(normal, Vector3.up).eulerAngles` instead of hard-coding euler triples. For every die except the d4 I list half the normals and then append their negatives in reverse order. That puts faces n and N+1−n on opposite sides, the way real dice are numbered. The d6 uses the axes, the d8 uses cube-diagonal normals, and the d12 and d20 use the usual golden-ratio vectors. The d10 uses five directions 72° apart with a raised y, which is only an approximation of a trapezohedron's faces. A d4 has no opposite faces, so its four normals go in directly and the half list is left empty. Only the angle list matching the die's flag is replaced, and the others stay as they were. Each prefab also asks for `DiceHighlight`, `Rigidbody`, a `BoxCollider` for the d6 or a `MeshCollider` otherwise, and a `MeshRenderer`. Whether asking is enough to make the prefab carry them depends on how these prefabs are built, and that still needs a look.

For the sheet's dice buttons I make one button per flag: d20, ability check, attack, initiative, save and skill. I set the flag by reflecting on its field name, which keeps this to one loop, and the button's name comes from the flag without its "is" prefix. Then I give the check an ability (STR), the save an ability (DEX) and the skill a name (Stealth). The skill button's `skillModifierText`, a child under `bonusSkillButton`, I create inside `Loaded`, after the fields are filled. That way the scene's wiring probably cannot hand this text to some other field that takes a TextMeshPro.

The smaller pieces come alongside. `diceRightClickMenu` starts hidden. The green-screen scale sliders get a range of 0.5 to 3 and the spin sliders −180 to 180, for both the DM and the player. The shortcut form's background, weather, item and music dropdowns, on the form and on the toolbar, get their option lists with "--Select--" first and "Custom" where a typed link is allowed. The media windows, map tools and costumes get their own setup routines, kept in other parts of the partial class so this file stays readable.

One edge case is the ordering of `GetComponentsInChildren`. I index the buttons by position (1 for the ability check, 4 for the save, 5 for the skill), so the creation order must stay fixed. The tests locate buttons by sibling index as well.

The tests should pin down that a die resting with face n's normal up reads n, for every type and in both prefab sets. They should also cover that opposite faces sum to N+1, that a natural 1 or 20 triggers its effects, that a right click on each button opens the hidden menu, and that the green-screen sliders move the overlay within these bounds.